The export and transaction-mapping code is hard to read because several local names say nothing about what they hold. A flag that tracks whether any file has been written is called "ret", the debit/credit helper is spelled half in German ("DebitKredit"), the list of words that mean "credit" is called "creds", and a string length is held in "t". Readers have to trace each use to work out what it means. Please rename these so the code explains itself, with no change to behaviour, output text or assertion messages.

The write routine starts with a boolean set to true, sets it to false each time it writes a file, and finally passes it to Assertions.IsFalse with the message "No data converted from input files." The comment above it already explains that it "stays true until at least one file is written". The name "ret" hides that, and it is wrong too, since the method returns sb.ToString() and not this flag. I want the name to say the same thing the comment says, so I'm calling it nothingWritten. The assertion then reads as "assert that it is false that nothing was written".

In the mapping code, TransactionLine_DebitCredit comes from a helper named DebitKredit. Its doc comment describes a default of "D" that becomes "C" only for c, 1, credit, in or r, in any letter case. It checks membership in a static list named creds. I'm renaming the helper to DebitCredit so it matches the property it fills, and the list to creditWords so the comparison reads naturally. The helper is private and the list is static, and both appear to be used only in this class. I still plan to search the project before renaming so nothing else breaks.

The single-character helper stores str.Length in "t" and then branches on a value of 1 or greater than 1. The name length makes those bounds clear at a glance. I'm keeping the "ret" locals inside DebitCredit and that helper, because there they really are the return value.

Nothing about behaviour changes. The string comparisons, the lowercase and uppercase handling, the default "D", and the assertion message all stay exactly as they are. I'm not touching the list's contents or its order. A regression test should confirm that DebitCredit still maps "CREDIT", "In", "1" and "r" to "C" and maps empty or unknown text to "D". It should also confirm that the write path still raises the assertion when no file gets written and stays silent when at least one does.